The wrapper call PlxPciPciBarMap returns success for a mapped BAR but never passes the mapped address back through its ref parameter, so callers cannot read the BAR through it. It should report a usable address whose bytes match the BAR contents, and it should fail for an unused BAR.

Today the wrapper's BAR-map path copies the native result from ptr[0] into loc_buffer and returns true. It never writes virtualAddress, so a caller's ref argument keeps whatever it held before. The cause is a missing assignment. I'll decode the first four bytes of loc_buffer with BitConverter.ToUInt32 and store the result in virtualAddress right after the copy. I could change the signature to return an IntPtr instead, but the existing API exposes a uint ref, and callers already use it that way. On a failed map the early return leaves the value untouched, which I keep.

The test should open device 2 and map BAR 0. It should check that the address is nonzero, copy out exactly resource0's length from that address, and compare the bytes with the sysfs resource0 file. BAR 1 should return false. I'll also extend the sample program to print the mapped address and its first bytes.